The eye-turn limiting in EyeLookController wraps its Slerp factor in a clamp that can never take effect. That makes a simple "cap the turn at the maximum angle" rule harder to read and review. It should read plainly while the eyes behave exactly as they do now.

For each eye, the code builds a world-space turn from the rest direction toward the target and measures its angle. It then slerps from identity toward that turn by the factor kMaxAngle / Mathf.Max( angle, kMaxAngle ), and wraps that factor in Mathf.Min( 1f, … ). The denominator is never smaller than kMaxAngle, so for a positive kMaxAngle the ratio is already at most 1. When angle is within the limit the ratio is exactly 1, which applies the full turn. Beyond the limit it shrinks the turn so the applied rotation is about kMaxAngle. The outer Min is dead weight, so I drop it and keep the Max-based ratio as the single cap.

This assumes kMaxAngle is positive, which is probably how it is declared; I should confirm. If it were zero, both forms would produce the same factor of 0, or the same degenerate 0/0 when angle is also zero, so nothing changes there either. The slerp toward the goal and the immediate_ path stay as they are. A test should check that a target inside the limit gets the full turn, and that one far outside it ends up rotated by about kMaxAngle from rest, matching the current behaviour.